The chart form's background panel is exposed under the name "panelBackSensor", even though the field is called panelBackChart. This mismatch confuses anyone looking controls up by name, including the FormMain chart test. The panel's runtime name should match its field, and the test should follow it.

In the chart form's designer code, the field panelBackChart gets its Name set to "panelBackSensor", and the designer section comment says the same. The panel name was probably copied from the sensor form and never updated. FormMainTests depends on that string: after chart.PerformClick() it locates the FormChart among Application.OpenForms, calls Controls.Find("panelBackSensor", false), and reads the Text of the first child. It expects "G/W ID : 1, FireDetector ID : 4".

I am renaming the Name string and the designer comment to "panelBackChart". Keeping the old string and only documenting it would leave the same trap for the next person. The test lookup has to use the new name in the same step. Otherwise Find returns an empty array and indexing [0] throws. The test should still check that the first child of the panel shows the gateway and detector IDs. It should also check that the chart button is disabled while the form is open and enabled again after Close. Any other place that looks up "panelBackSensor" on FormChart still needs a check. Separately, I am dropping the stray word "job" from the test class summary.